The camera control's ribbon buttons for loading and saving a camera setup do nothing useful unless a main window listens for their click events. When the control is hosted on its own, clicking Load or Save has no effect. The control should handle both itself in that case. Load should let the user pick one of the project's camera setups and apply it to the camera, and Save should let the user name a setup and store the camera's settings in the project. When a host does listen, it should keep control as it does today.

Right now m_rbtnSettingsLoad_ItemClick and m_rbtnSettingsSave_ItemClick only call raise_CameraSetupLoadClick and raise_CameraSetupSaveClick. All the work is pushed to whoever subscribed. With no subscriber the buttons are dead. The control already has CameraSetupLoad and CameraSetupSave helpers, and below these handlers it has a method that builds a setup from the camera's settings and serial. So everything needed for a local fallback is already in the class.

I keep the host in charge by checking m_handlerCameraSetupLoadClick and m_handlerCameraSetupSaveClick first. If one is set, I raise the event and return, so existing hosts behave exactly as before. I choose that over always doing the local action, which would clash with a main window that shows its own UI.

For Load I get the project through m_camSystem->GetProject. That call only happens if m_camSystem is non-null; otherwise project stays null. I then fill a ContextMenuStrip at the cursor with one item per setup, looping up to GetNumberOfCameraSetups. Each item calls CameraSetupLoad with the setup captured for that item. The setup is declared inside the loop body, so each delegate captures its own. A popup menu is lighter than a new dialog. With no project or no setups, the menu shows a single disabled localized line instead of showing nothing.

For Save I reuse ui_camera_footage_save(false) as a naming dialog, retitled, with m_serial as the default name. On OK, if CameraSetupSave returns false, I show a localized message that suggests no project is open.

Tests should check four things. Subscribed handlers still receive the events. An unsubscribed Load lists the project's setup names, and choosing one loads the right setup. A missing project gives the disabled item. A failed Save shows the message.